Turn rotation assumes the board always has four start spaces. The next player is picked by wrapping a hard-coded four, so boards with a different number of start spaces get wrong turn order or invalid indices. Turn order should follow the configured board.

When a turn ends, the code moves indexCurrentPlayerStartSpace forward by one and wraps it modulo the literal 4. It then keeps moving forward while HaveNoPlayerHere() or PlayerWon() holds, wrapping by 4 each time. The board parameters already describe how many start spaces exist, and the path scaling loop in the board parameter code is also being moved off its literal 56 onto GetTotalStepPath(). So the 4 here is the same kind of hidden copy of a board setting. I'll take the modulus from Singleton<Parameter.GameBoardParameter>.Instance.GetNumberOfStartSpace() at both places where the index advances. I won't cache it in a local field, so the value can't go stale if the parameter changes.

This keeps the existing edge case: if every side is empty or has won, the loop still never ends, just as the comment warns. GetNumberOfStartSpace() must return a positive value, or the modulo fails. Other code that indexes start spaces with a literal 4 probably needs a look as well. A test should set up a board with a start-space count other than four and check that the turn wraps from the last start space back to index 0, skipping empty and won sides.